The "add folder" browser for music folders only shows what sits in the user's desktop directory. Users cannot reach other drives or My Computer to choose a library folder. They should be able to browse every folder from the desktop down, in both the setup and preferences screens.

Today DlgBrowseMusicFolder has RootFolder set to SpecialFolder.DesktopDirectory in both the setup form and the preferences form. That is the file-system folder under the user profile. It is not the shell's virtual Desktop namespace, so the tree stops there and hides My Computer, other drives and the network. The fix is SpecialFolder.Desktop, the virtual root, which lists My Computer beneath it. Picking a different fixed root such as MyComputer would drop the desktop itself, and dropping RootFolder is probably the same as Desktop but less explicit. Both designer files need the same one-line change so the two screens behave alike.

To pin this down, the tests should read what the dialog shows. I will add a helper that returns the text of the nodes under the top node of the dialog's TreeView. The preferences and setup add-folder tests then record those entries inside Reply and assert that "My Computer" is among them. In the preferences test I reset Reply afterwards so later dialogs are not affected.